Listing access profiles fails outright when a device returns a page with no access profile array, even though the paging otherwise works. A null page should count as empty so the full listing still comes back. This applies to both sync and async calls.

There are two loops that page through access profiles, one sync and one async. Each asks GetAccessProfileListRequest for up to 100 profiles with the current start reference. It then passes response.AccessProfile to AddRange and carries NextStartReference forward. AddRange throws when given null. So a device that answers a page with a null profile array breaks the whole listing, including any profiles already collected. The fix is to guard the AddRange in both loops so a null page adds nothing and the loop still moves on to the next token. I'd rather not catch the exception or swap in an empty array at the call site, because a plain null check is the smallest change. The sibling client that gets the same treatment uses the same null check.

The end-of-paging logic keeps depending on NextStartReference as before. That means a device that returns a null array but keeps sending a reference will keep looping, and that is not addressed here. Tests should cover a null page in the middle of the paging and a null final page, for both the sync and async versions. In each case the listing should return the profiles from the other pages without throwing.